The C# script component misbehaves in three ways. If the user removes the "out" console parameter, the script gets the wrong number of arguments. Edits to the script are not always recompiled: when the path that builds the bootstrap code is skipped, an old compiled version keeps running. And an output the script does not write on a run still shows the value from an earlier run. The argument count should follow the real parameters, every source change should trigger a recompile, and unwritten outputs should come out empty.

Right now argCount is Params.Input.Count + Params.Output.Count - 1. That assumes an output named "out" always exists. If the user deletes it, one argument too few is passed to the run method. I'll count only the outputs whose Name is not "out" instead of subtracting a fixed one. That gives the right count whether "out" is present or not, and the argCount == 0 branch stays correct. Output.Count with a predicate is a LINQ call, so I need to check that System.Linq is imported in this file.

The check that compares _lastCompiledSource with codeToRun and calls csLang.CreateCode currently sits inside the block that builds boot and bootstrap. Whenever that block is skipped, codeToRun can change and nothing recompiles, so _compiledCode stays stale or even null. I'll move the check just after that block closes so it runs every time. The cache still skips CreateCode when the source is unchanged and _compiledCode is set, so there is no extra compiler work in the normal case.

Output values come back through AppDomain data slots keyed by __nx_out_{compId}_{pName}. Nothing clears those slots, so an output the script does not assign this run still reads the old object. I'll set each slot to null right after reading it, which keeps the existing rule that a null value leaves the output unset.

Tests should cover three things. A script with "out" removed must receive the correct number of arguments. A changed script must recompile when the bootstrap block is skipped. A script that sets an output on one run and not on the next must show that output empty on the second run.